On the Draw tab, editing a pattern gives wrong rows. Save Edit on an unchanged line changes its direction, so a vertical line no longer reads 90 degrees. Finish Insert does not place the new row just before the chosen one. Rows drawn after an insert drop the inserted row. Editing a pattern in place should keep every row's geometry and order, and that behaviour should be covered by a test.

The Save Edit path rebuilds line1angle from Math.Atan and then corrects it by quadrant. The present corrections give 270 plus the angle for any end point at or left of the start and at or above it, and 360 minus the angle for up and to the right. So a line straight up, saved with no changes, comes back pointing the wrong way. I am replacing those branches with direct cases. A vertical line becomes 90 when going up and 270 when going down. The other quadrants are measured counter-clockwise from +X. The existing horizontal-right case that gives 0 stays as it is.

The insert path sets linenumber to substitutearraycounter + 1, which is one past the new row, so the row lands after the chosen one. It should be substitutearraycounter. cutarray2 is the snapshot that later rows are copied from, and it is never refreshed after the insert. Whatever is added next, probably including End Pattern, is built from a copy that lacks the new row. I am reallocating cutarray2 at the new size and copying cutarray into it. Patching the copy step itself would be the other route, but refreshing the snapshot where the row count changes is simpler.

The test draws a horizontal line and then a vertical one. It saves the vertical line unedited, inserts a 45-degree line before it, and ends the pattern. It then checks that no message boxes appeared and that the tail of angleinfotextBox reads the inserted 45-degree row as 3, the vertical row as 4 still at 90, and End Pattern as 5.